The boss invite room controller still refers to several shared types and helpers by short, opaque names: the stage-info type, the account-info type, and the static helper class that provides the delayed-call utility. Those types have been given descriptive names and the helper has moved into a utility namespace elsewhere in the project, so this controller needs to follow. It should compile against the renamed types and keep its current behaviour for creating, opening, closing, starting and leaving rooms and for sending invites. The same update applies to the other controllers that touch these types.

Today the controller keeps its stage data in a field typed `A.XOB`. It takes that type through `setStageInfo`. Every room message it builds starts by fetching the account with `A.TPB user = MainDataManager.instance().getAccountInfo()` and then reads fields such as `USER_SEQ` for the sender. That happens in `exitRoom`, `sendChangeToOpenRoom`, `sendChangeToPrivateRoom`, `sendMakeRoomRequest`, the room-info reply, the room-start path and the invite path. The friend-list paging also calls `EFB.wait(this, setFriendList, 1f)` to refresh after a one-second delay.

The need comes from a project-wide rename. The stage type is now `A.StageInfo` and the login/account type is `A.UserLoginInfo`. The helper class formerly reached as `EFB` is now `GameExtensions` in the `Util` namespace, which is why other files call `Util.GameExtensions.B` and `Util.GameExtensions.enableObject`. Once those definitions change, the old names stop resolving, and this file stops building until it uses the new ones.

I could write `Util.GameExtensions.wait` in full at the single call site. I'd rather add `using Util;` at the top and call `GameExtensions.wait`, because that matches how `TutorialBattleStartController` handles it. It also leaves room for more helper calls later without repeating the namespace. For the types I keep the explicit `A.` prefix, as the existing code and the sibling `BossInvitedFastRoomController` do. I am not touching the message classes `A.BR.QQ` and `A.BR.PQ`. They are not part of this rename, and the room `type` strings such as "NEW_ROOM_REQUEST", "ROOM_INFO" and "ROOM_START" must stay exactly as they are, because the server side probably keys on them.

There are a few things to watch. `getAccountInfo()` has to actually return `A.UserLoginInfo` now. If it still returned the old type, every local declaration would fail to compile, so I should check that accessor. The wait helper should keep its signature of receiver, callback and delay in seconds, so that the 1f delay and `Loading.callBack` sequencing behave as before. Anything that passes a stage into `setStageInfo` must pass the renamed type. The battle-side code already stores a `StageInfo`, so callers probably line up, but I still need to check them. The fast-room controller, SDK config, Kakao invite controller, tutorial start controller and the battle manager each need the same kind of update, and there are more files I still have to go through.

Since this is a pure rename, the main check is that the whole project compiles with no leftover references to `XOB`, `TPB` or `EFB`. Beyond that, a test worth having opens a boss invite room and sends a make-room request. It should confirm that the outgoing message carries the current user's sequence and the expected `type` string. It should also confirm that paging the friend list still refreshes after the delay, and that `setStageInfo` stores the stage it is given.